Using a local-scene checkpoint change object currently does nothing: the checkpoint is never set, its animation never plays, and no sounds follow. Clicking or using an item on such objects should actually advance the scene's quest state. Any animation should finish before the checkpoint is set, then the sounds should play.

Right now ChangeChekpoint on this class is empty, AnimationProcess just returns null, and PlaySoundAfterAnimation is empty. So callers like OnColliderClickCheckpointChange and OnReactWithItemCheckpointChange loop over their change objects and nothing happens for local-scene keys. The global variant can set its checkpoint directly. Here I want the animation to run first, so ChangeChekpoint starts AnimationProcess as a coroutine. It fetches the Animation component, plays it unless ignoreAnimationComponent is set or there is no component, waits with WaitWhile on isPlaying, then plays soundsAfterAnimation through AudioManager.

After that it calls SetLocalSceneCheckpoint(key, true), so reacting objects probably update only once the animation is done. When there is no animation, or it is ignored, the checkpoint is set with no wait and the after-animation sounds do not play. I keep that, since the sounds belong to the animation. A test should cover both paths. With an animation, the checkpoint must stay unset while it plays, then be set, with the sounds played once. Without one, it must be set at once and with no sounds.